In the breeding screen, scrolling the fish list misbehaves. Once the middle fish drifts slightly off centre, the slots rotate too eagerly and can flip straight back, causing jitter and repeated splash sounds. Scrolling should rotate exactly once per gap travelled and settle cleanly.

Right now the middle fish, pBreedableFishes_[1], triggers UpdateScrollingFishes when it passes iScrollCenter_ by more than iObjGap_ * 0.2, in either direction. The comment says one rotation moves the fish a full gap back. That doesn't fit with a threshold of 0.2. A fish that crosses -0.2 of a gap lands near +0.8 of a gap after rotating, which is past the +0.2 upper threshold. So on a later frame it rotates the other way, and it can keep bouncing. Each flip also plays SFXKey.eSplash_01 and prints "up" or "down".

The fix is to make the thresholds symmetric at half a gap, iObjGap_ * 0.5. After crossing -0.5 and shifting by a full gap, the fish sits near +0.5. The comparisons are strict, so exactly +0.5 does not fire the opposite branch, and the hysteresis holds. I'll update the comment to say half the gap, which is 5 units with a gap of 10. Tightening the threshold would not fix this, and adding a cooldown would hide the mismatch instead of removing it. A test should drag the middle fish just past half a gap in each direction. It should check that exactly one rotation and one splash happen, with no reverse rotation on the following frames.